When a snap scroll view settles on an item, the children's image alpha is meant to fade smoothly toward its target: the focused item fully opaque, the others dimmed. Today the fade does not behave as a real smooth damp. Alphas drift in ways that do not match the requested smoothing, so items may never reach the expected values after the scroll comes to rest. We want every child's alpha to ease properly and settle on its target after a snap, so the highlight looks right and can be checked reliably.

In both places where ScrollRectSnap updates child alphas, the code takes each child's Image, creates a local refA set to 0.3f, and calls Mathf.SmoothDamp with that as the velocity reference and 0.3f as the smooth time. The existing comment says it plainly: refA is reset every frame, so SmoothDamp carries no velocity between frames. Each frame therefore starts with the same made-up positive velocity instead of the velocity SmoothDamp wrote out last time. The fade is not a true damped approach, and an item fading down gets pushed the wrong way by a positive starting velocity.

The fix is to keep one velocity per child across frames. I'll add an alphaVelocities float array alongside points and allocate it wherever points is sized to the child count. That happens in two places, so both must allocate it, or a rebuild after the children change leaves the array the wrong length. Both update loops then pass ref alphaVelocities[i]. This relies on i being the child index used with GetChild in those loops, which I should confirm. I'm not moving to a shared field, because then all children would share one velocity. I'm also not switching to Mathf.Lerp or MoveTowards, since that would change how the fade feels. The Mathf.Min(1, …) clamp and the null-Image caveat stay as they are.

A test should snap to the last item, wait about 30 more frames, and assert the rounded alphas: 0.2 for the two unfocused images and 1 for the focused one.